The collision-state class in MoreMountains.CorgiEngine has some clumsy code. The IsGrounded_Shadow getter wraps a comparison in a redundant ternary, and Reset() assigns false through a temporary local variable. Simplify both so they read plainly, keeping behavior exactly the same.

IsGrounded_Shadow currently returns (IsGrounded_ShadowCont > 0) ? true : false. The comparison already yields a bool, so the ternary adds nothing. The doc comment says the result is true only for a counter above zero, with 0 and negatives giving false, and the bare comparison keeps that meaning exactly. In Reset(), a local named flag is set to false and then copied into JustGotGrounded, SlopeAngleOK, IsCollidingAbove, IsCollidingRight and IsCollidingLeft. The indirection suggests flag might change, but it never does, so I'll assign the literal false to each directly.

IsFalling = true and LateralSlopeAngle = 0f stay as they are. Nothing else needs to change, because this is purely cosmetic and the public surface is untouched. A test could check that IsGrounded_Shadow is true for 0.1 and false for 0 and for a negative value. It could also check that after Reset() the five flags are false, IsFalling is true and LateralSlopeAngle is zero.